When an animation sprite is unhighlighted or ungrayed, its own configured Effect disappears, because the effect gets cleared entirely. Graphic sprites have the same problem on ungray. A sprite should keep its base Effect after highlighting or graying ends.

In the animation sprite, the unhighlight path (the branch that does not take the earlier case) and `IGrayable._Ungray` both call `_animationController.ApplyEffect(null)`. The existing comment even says that clearing the effect also removes any gray or custom Effect applied through the same controller. So a sprite that has its own `Effect` loses it the first time it is highlighted and then unhighlighted, or grayed and then ungrayed. The graphic sprite's `_Ungray` does the same with `_imageController.ApplyEffect(null)`. I could track and restore whatever was active before, but the sprite already carries its base `Effect`. Passing that instead of null is the simplest fix, and when no base Effect is set it probably behaves as before.

I'll update the comment in the unhighlight branch. In the graphic sprite, the doc comment on `_Gray` also needs to say that ungraying reapplies the base Effect. The gray-overlay case in the graphic sprite is a separate branch and stays as it is. I haven't yet checked whether highlighting while grayed, then unhighlighting, should restore the gray rather than the base Effect. Tests should set a base Effect, highlight and then unhighlight, and gray and then ungray. After each sequence the controller should have that Effect applied, and with no Effect set it should end up with none.